Toolbar tests that build a show with only slide titles are not isolated. They inherit whatever settings an earlier test or run left stored, so a default such as the pen starting in red can fail depending on test order. The toolbar's timer can also fire mid-test. Each default show should start as on a new machine, and timed behaviour should run only when a test asks for it.

Today the titles-only Show constructor chains straight to the full constructor with "11.0" and ext_cm_Startup. The add-in then reads its stored settings during startup. ClearSettings exists, but a test has to remember to call it before constructing the show. Calling it inside the titles-only constructor's body would be too late, because the chained constructor has already run and read the registry. So I make ClearSettings take the titles and return them, and call it in the constructor initializer, which runs it before the chained constructor. DeleteSubKeyTree is given false, so a missing key is no problem, and an empty title list passes through unchanged. The full constructor does not call ClearSettings, so tests that store values on purpose and then start a show are not wiped.

After Begin, I stop timerMain. Its clock and licence re-check then run only when a test calls them, not at a random moment that changes what the test sees. Tests should confirm that a fresh Show starts the pen in red even after another test picks blue. Tests that need the tick should invoke it directly.